Every login path in the user-handling code has its own copy of the loop that runs the pending BecomeUserCallback callbacks and then clears them. One path already uses the shared NotifyCallbacks helper for its failure case, while the success branches still repeat the loop by hand. The copies should be merged into the shared helper so the callbacks behave the same way in every flow and any later fix only has to be made once.

Today the success branch of each sign-in flow loops over `callbacks`, invokes each one with `ParseUser.CurrentUser`, and then calls `callbacks.Clear()`. There are several near-identical copies. One of them sits in a continuation that calls `NotifyCallbacks(null)` and returns early on failure, which shows that a helper for this exact job already exists. Having both the inline loop and the helper invites drift. If someone later guards against a callback throwing, or against a callback being registered during the loop, only some paths would get the fix.

I'll replace each inline loop with `NotifyCallbacks(ParseUser.CurrentUser)`. This is behaviour-preserving only if the helper also runs every callback in order and then clears the list. I still need to check its body to confirm it doesn't do anything extra or skip the clear. The error branches stay as they are. No other file needs to change. A test should register a few callbacks, drive each login path to success, and assert two things: every callback received the current user exactly once, and the list is empty afterwards, so a second login does not fire stale callbacks.